On Android, a two-finger tap on the map view reports a wrong center point. The position taken from the first touch event does not always belong to the finger that triggered it. The reported tap location should be the true midpoint of the two fingers, so that zooming and other tap handling lands where the user actually touched.

When the second event arrives within the tap and double-tap timeouts, the detector averages the stored `_firstTap` position with the current event and passes that midpoint to `_listener.OnTwoFingerTapped`. For `_firstTap` it calls the parameterless `GetX()`/`GetY()`, which Android resolves to pointer index 0. In a multi-pointer event, the pointer whose action was captured can sit at a different index, available as `ActionIndex`. When it does, the midpoint is built from the wrong finger, and the reported center drifts from where the user tapped.

My fix is to read `_firstTap` at `_firstTap.ActionIndex` and leave the rest of the timing check and the averaging as they are. I keep index 0 for `e` for now. Whether `e` needs the same treatment depends on which action it carries, and that needs a look at the surrounding condition before I touch it. A test should send a first event whose acting pointer is not at index 0 and assert that the reported `PointF` is the midpoint of that pointer and the second event's position.